Creating a column of type VarBinary, Image, Text or NText fails: the field factory rejects these types with error 179. The engine needs to store and read these large-value columns, with Text and NText compared by the column's culture and case setting.

Today the factory switch handles the fixed-size types and UniqueIdentifier, and any other type falls to the default branch, which throws VistaDBException 179 with the type name. There is no field class for the large-value types to return. The index overflow field already stores a byte array in pages outside the row. I am moving it onto a shared blob base, LGBMOPJAAEPDMPPBHGCHDEDBDEEECIPFDIOK, which keeps the bytes in pages, or in the row when they are few.

So instead of building another one-off page store, I add two small subclasses of that base. VarBinary and Image share one binary field. Text and NText share one text field that takes a code page: the default code page for Text and the Unicode one for NText. It also takes the culture and the case-insensitive flag that the factory already receives, and it uses them to compare values. A null culture falls back to the invariant culture. Tests should write and read a value that fits in the row and one that spans pages, with both encryption and packing, and should check that Text comparison follows the case flag.